Both `SendBytes` overloads take a boolean called `option`, and nothing in that name tells a caller what it does. The flag appears to control whether an error message accompanies the exchange, and the parameter's name should say so, so that call sites read clearly.

Both generic `SendBytes<T>` overloads take `bool option = false`. One takes a `Func<object>` body. The other takes a `Func<Offset<T>>`, wraps it as `() => (object)makeBody()` and forwards `option` unchanged. The summary says the flag is passed along as callers give it and changes nothing in this method, so a reader has no idea what `true` means. I will rename the parameter to `withErrMessage` in both overloads and in the forwarding call. Behaviour stays the same: the default is still `false`, and the flag is still only passed through.

I am renaming rather than adding an enum or a second method because every caller already passes a plain bool, so positional calls compile without edits. The one case that breaks is a caller that uses the named argument `option:`, so I still need to search the project for that. The existing summary still calls the flag opaque, and that wording probably needs a look afterwards. A test only needs to confirm that the `Offset<T>` overload forwards the flag, including the default, to the `object` overload unchanged.